Calls to JsonEvent.SendJsonMsg pass bare numbers such as 113, 158, 151 and 189. A reader cannot tell what each message does without tracing the protocol. Every send site should name its message, so payment and refresh flows read clearly and are harder to get wrong.

In the tip-handling loop of GamePanelController_Phone, 113 goes out on every pass while one of the listed error codes is shown. For code "30", the payment-result branch sends 113 and then 158 once before it stops the ShowTip coroutine. The same literals appear in GlobalPanel's pay-success paths, in ClubDolePanel and in the props purchase handler. A comment in the props purchase handler already explains what the numbers mean (113 refreshes the score, 151 the inventory). I want to name the IDs instead of adding more comments: MsgID.USER.UPDATE_MONEY, CHECK_USER_VIP and UPDATE_PROPS, plus MsgID.BSFB.PAYSUCCESS_189MSG.

This is a rename only. The constants have to equal the old literals exactly, and the branches, the send order and the per-pass repetition stay as they are. I still need to check the other send sites for leftover literals. A test should confirm that each constant resolves to 113, 158, 151 and 189, and that code "30" still sends UPDATE_MONEY before CHECK_USER_VIP.